Reassigning the device description, transmit PGNs or receive PGNs on a J1939 feature adds another entry to its feature item list every time. The old entry is never dropped, so the record built from that list keeps growing and carries stale sections. A reassignment should take the old item's place, in the same position, so the list always holds one entry per section. Cloning a feature should also stop putting empty (null) entries into the list when some of its sections are missing.

Today each of the three setters, `DeviceDescription`, `TransmitPGNs` and `ReceivePGNs`, returns early only when the new reference equals the current one. Otherwise it stores the new value and calls `FeatureItems.Add(value)`. Nothing removes the previous item, so every change of reference makes `FeatureItems` one entry longer. The existing comment in the description setter already admits that the record built from `FeatureItems` grows with each reassignment. The clone method builds a new feature and then replaces `FeatureItems` with a fresh collection of all three arguments, nulls included.

I want each setter to look up the current item with `IndexOf` before overwriting the field. If the item is found, I assign the new value at that index. If there was no previous value, or it is no longer in the collection, I append. I prefer replacing in place over a Remove followed by an Add because the record is assembled from `FeatureItems`, and moving a section to the end would change its position in the record. Replacing also raises a single Replace notification on the ObservableCollection instead of two events. `IndexOf` finds only the first match, which is fine as long as each section object appears once. In the clone, I filter the initial array with `Where(i => i != null)`. That needs System.Linq, and whether the file already imports it still needs a look.

Tests should check three things. Assigning each property several times leaves `FeatureItems.Count` unchanged after the first assignment. The replaced item keeps its index. The built record bytes do not grow. A clone made with a null section should contain no null entries.